Event list rows misbehave when scrolled. The shared placeholder picture can get freed while it is still in use, which can break the placeholder in other rows and crash the list. A recycled row's old event bitmap is never released. A row can also stay blank for good if its image download finishes very quickly. Scrolling should keep showing the placeholder until each row's own picture arrives, and should free only bitmaps the list itself loaded. Every image that finishes downloading should reach the row that asked for it. The other image lists in the app have the same timing gap and need the same fix.

Right now the bind code sets the placeholder on ivEntryImage first, and only then runs the block that cancels the pending request and recycles the drawable's bitmap. That block therefore always sees the placeholder's BitmapDrawable. It calls Recycle and Dispose on the shared placeholder resource bitmap, and the previous event's bitmap is never freed. I want the free to happen first and the placeholder to be set afterwards. Even then, a row that was bound but never got its image still holds the placeholder. The view is set Invisible after the placeholder is applied, and SetImage and UpdatedImage make it visible, so visibility tells me whose bitmap it is. I will recycle only when the view is Visible. Cancelling the pending request should still happen in either case. Checking for the placeholder resource by identity would be more brittle than this.

The second problem is ordering around ImageManager.Instance.GetImage. The view is probably registered in _entryUpdates only after GetImage returns null. If the download completes before that registration, UpdatedImage finds nothing and the row stays hidden. So I will record the view against its URL under _entryUpdatesLocker before making the request, and remove it again when a cached drawable comes back, so no late callback overwrites the row. I need to check that the imageUrl local holds the same value as linkedEntry.ListImageUrl. I also need to check that writing by key replaces any earlier URL for a reused view. The entry list adapter, the gallery adapter and the home slider adapter use the same notification pattern and get the same before-and-after handling.

A test should bind a row and recycle it before its image arrives. It should then check that the placeholder bitmap is not recycled and still draws in a fresh row. It should also check that a row whose image did load has that bitmap recycled when the row is reused. Another case is a download that calls back synchronously inside GetImage: the row must still fill. A cached hit must leave no entry in the update map.